On first launch, when the user accepts the ThumbCon tutorial prompt in UserConfig, the app is not marked as initialized. The first-launch flow therefore comes back on later launches. Accepting should count as completing setup, and reopening UserConfig afterwards should not replay the first-launch interaction.

In UserConfig's alert callback, the positive branch (p true) fades out and heads to the goggle-setup tutorial. It never sets GlobalConfig.Keys.INITIALIZED. Apparently only the decline path records it, since the existing test on that path already asserts INITIALIZED is 1. So a user who takes the tutorial gets the first-launch prompt again next time. The simplest fix is to set the key in the positive branch before the fade starts. I prefer that to deferring it to the tutorial's end: a user who quits mid-tutorial would otherwise see the prompt again.

In the accept test, I'll assert INITIALIZED is 1 right after clicking Positive. In the existing test where INITIALIZED is already asserted as 1 and SetupGoggle.nextScene is Top, I'll restart SagiriCasual into UserConfig and wait 0.5s. Then I'll check that the count of "[sound] play se_decision_2" lines has not grown. That probably shows the first-launch interaction does not run again once initialized.